The flavour and add-on dialog has several related faults. Its header shows the name, unit, price and remark of the first item in the list passed in, not the item being edited. Reopening a line that already has add-ons stacks their price again on top of the old total. After add-ons are chosen, the line amounts do not include their price. Add-on quantities fail to parse when the configured currency symbol is not "¥". Single-choice add-on groups sometimes do not deselect sibling options. Order lines must show and total correctly.

In FrmTaste_Load the header label, unit price label and the remark tag on btn_bz all read from _list[0]. The rest of the form builds the line from _model, so the header describes the wrong item whenever the edited line is not first in the list. I will read mc, dw, dj_ls and bz from _model. The line-building code already uses it.

The pricing bug is in how the line's unit price is seeded. A new line with an empty id takes _model.dj_ls. An existing line copies _lineLast.dj, which already includes whatever add-on price was folded in last time. The add-on loop then adds the newly chosen add-on price again, so each reopen inflates the price. _lineLast.dj_jl already holds the previous add-on amount, so I will subtract it before rounding with _dj_digit. The alternative is to go back to the catalogue price, but that would drop any manually set unit price on the existing line. In the same add-on branch, dj_hy2, dj_hy3 and dj_jl are updated, but je, je_ys and je_zk are left as they were computed before add-ons. I will recompute them from the updated dj, sl and zk, rounded to _je_digit. I also need to confirm that _line.dj itself receives the add-on price in that block, since the new je depends on it.

Two smaller issues are in the event handlers. The quantity handler strips a hardcoded "¥" before TryParse, so with another configured symbol d_val silently becomes 0. I will strip ParamController._money_symbol instead. In the add-on click handler, the single-choice check reads _selectedTasteGroup, which may still point at whatever group was set last rather than the group of the clicked option. I will look it up in list_group_jl by matching group_mc from Xparentcon.Tag, using a null-safe cast. If nothing matches, the result is null and the deselect loop is simply skipped.

Tests should cover these cases. Open the dialog for an item other than the first in _list and check the header. Reopen a saved line with an add-on and check that choosing the same add-on keeps dj unchanged. Check that je and je_zk reflect the add-on price and the discount. Parse a quantity with a non-"¥" symbol. Check that picking one option in a flag_multiple == 0 group clears the others.